When I select several library series and run an update, a failure in any one of them escapes as an unhandled error and leaves the progress line stale. I want a failing multi-series update to report the failure in the library summary, the same way a single-series repair does.

Right now the loop over the selected series awaits LibraryRepair.RunAsync for each one in turn and adds r.Requeued to the running total. Nothing catches there, so an exception stops the loop and propagates into the async void handler. The user never sees a readable message, and LibrarySummary keeps showing the last "[n/count]" progress text. The comment even says the exception reaches the handler. A single repair already turns the exception into a shown message, so batch mode is the inconsistent path.

I'll wrap each awaited call in try/catch. On failure I write "[n/count] Update failed: message" to LibrarySummary and return, so the stop-on-first-error behaviour stays. I'm not continuing past the failure, and the final "Re-queued …" summary is skipped. Episodes already re-queued by earlier series stay queued. A test should pin that a throw on the second of three series shows "[2/3] Update failed: …" and never calls the third.